The test suite starts the plugin the way SimHub does, with the PluginManager set before Init, and that startup is copied into several test classes. The folder for common settings is also rebuilt by hand in more than one place. If the way SimHub starts the plugin changes, every copy has to be found and fixed. I want one shared place for both, and every test class should use it.

ProductsTests has its own private static Start(PluginManager). It creates an IxteNiaPlugin with PluginManager = pm, calls Init(pm), and returns the plugin. StartStopTests has the same helper word for word. FirmwareTests and the Rig constructor write the same two lines inline. FirmwareTests and StartStopTests also rebuild the PluginsData/Common path from AppDomain.CurrentDomain.BaseDirectory, even though Rig already has a Common value. These copies are where drift could start. If someone later forgets to set PluginManager before Init, one copy would no longer start the plugin the way SimHub does.

Rig is already the shared fixture that sets up the common settings folder, so I'll put a public static Start there and add a comment on why PluginManager comes first. The Rig constructor will use it too. In ProductsTests I drop the private helper and call Rig.Start at all three sites, including the restart that checks the user's choice survives the same stamp. StartStopTests and FirmwareTests get the same treatment, and their folder fields will point at Rig.Common. The new helper keeps the same steps, so no test behaviour should change. The existing tests are enough to confirm the refactor, as long as they all still pass.